A user on a brand-new account, with no application-data folder yet, cannot collect data in USBCam. Grabbing should work on such an account, and the settings file should get written to the per-user config location, creating that folder if it does not exist.

When the main form starts, it checks whether configFileName exists and loads it if so. Nothing ever creates the folder that file lives in. On a new account that folder is probably missing, so the later save of USBCam.config.xml during a grab has nowhere to go and fails. The simplest fix is to call Directory.CreateDirectory on the file's directory name just before the existence check. That call does nothing when the folder is already there, so existing users see no change. I could instead guard each write site, but creating the folder once at startup covers every save path, including ones I haven't looked at yet.

The test should point XDG_CONFIG_HOME at a folder under the test area that doesn't exist yet. Then it opens an Avantes window, grabs, and asserts that USBCam.config.xml appears there. A finally block should restore the variable to Window.ConfigHome so later tests are not affected.